Reading the cooler's temperature set point gives the wrong value. The getter declares the result as an integer, while the setter takes a double. So the native side writes a double into an int-sized slot, and the value that comes back is garbage or truncated. Reading the set point should return the same double the native library stores. Then a set point that is written can be read back and compared reliably.

Right now FPROCtrl_GetTemperatureSetPoint is declared with an out int, and FPROCtrl_SetTemperatureSetPoint takes a double. The comments on both treat this mismatch as intended, telling callers not to compare the values and to handle the two calls separately. The real cause is probably that the native getter writes a double. Marshalling that into a 4-byte int can't give a meaningful reading. Converting or rounding on the managed side after the call wouldn't fix it, because the bytes are already wrong by then. The fix is to declare the out parameter as double so the signature matches the native one.

Those doc comments then describe behaviour that no longer exists, so I'll drop them instead of rewording them. The second interop declaration file has the same int signature, and it needs the same change so the two copies don't drift apart. Any wrapper code that reads this out parameter into an int, or converts it, still needs a look and must be switched to double. A test should set a fractional set point, read it back, and check that the value matches.